Each gift card worker in this helper class carries its own copy of the same five-line block that tells the clerk a request failed for a reason other than being offline. There are nine copies, and they must be kept identical by hand. Any change to the wording or to when the message appears has to be made in every one, and a missed copy would leave clerks seeing different messages for the same failure. Please consolidate this so the failure notice is defined once, while clerks see exactly the same message under exactly the same conditions as today.

Each of the *_Valutec workers in this class follows the pattern described in its summary comment. It makes a new service client per call, wraps and logs an authorized response, shows the host's ErrorMsg on a decline, and returns null on every path except approval. In the exception handler, one branch covers the offline case and an else branch covers everything else. That else branch builds a string starting with "The gift card request could not be completed: " followed by ex.Message, appends Environment.NewLine and "Please check the card balance before trying again.", calls Helper_Classes.xMessageBox.Show with it, and calls Show again when XtraMainForm2.cardswipeManual is false. The block appears verbatim in nine workers.

The problem is duplication, not a wrong result. The text is copied nine times, so a wording fix or a change to the display condition has to be repeated exactly nine times, and one missed copy would produce inconsistent prompts at the register. I want one definition that every worker calls.

I'll add a private static method next to the other helpers in the class. It takes the caught Exception, builds the same string, and makes the same two Show calls under the same cardswipeManual check. Each else block becomes a single call to that method. The method has to be static because it sits beside the other static helpers and the workers call it without an instance. It takes only the exception because ex.Message is the only per-call input; the other inputs are the fixed text and a static flag read when the message is shown. Passing the message string in instead would leave the prefix and suffix duplicated, and that duplication is the reason for the change. I considered folding the offline branch into the same helper as well, but its text is different. Merging the two would mean adding a parameter or moving the offline test into the helper. That goes beyond removing this duplication, so the offline branch stays inline in each worker.

For edge cases, behaviour has to match exactly. The message is built from ex.Message at the moment of the call, just as before, and the order of the two Show calls and the manual-swipe condition stay as they are. Whether the notice should appear twice in the non-manual case is a separate question that this change deliberately leaves alone. Because the helper does nothing with the exception after showing it, control returns to the worker and execution continues after the catch to return vResult, which is still null on this path. With the braces gone, the else now has a single statement. That is valid C#, and the preceding if keeps its own braced block.

Nothing outside this file should need to change, since the helper is private to the class and the public workers keep their signatures. Before finishing, I still want to check that no other member in the class already uses the name I'm choosing, and that none of the nine call sites has a slightly different message that I'd be flattening by mistake.

A test should pin down that when a worker's service call throws a non-offline exception, the clerk sees text beginning "The gift card request could not be completed: " with the exception message and the balance reminder on the next line. It should check that the number of prompts still depends on cardswipeManual as before, and that the worker returns null. Running that once per worker confirms that all nine now share the one path.